The grid's synchronized row-sizing option is spelled "Sychronized", which looks wrong to anyone typing it in code and is easy to miss. It should be spelled RowSizing.Synchronized. The feature picker must still show the synchronized row-sizing node checked for grids that use it.

Right now the feature picker reads fromGrid.DisplayLayout.Override.RowSizing and walks an if/else chain: Fixed checks FEATURENODE_ROWSIZING_FIXED, Free checks the free node, the misspelled Sychronized member checks FEATURENODE_ROWSIZING_SYNCHRONIZED, and anything else falls to the default node. Once the RowSizing member is spelled Synchronized, this comparison no longer compiles. So it has to use the new name. The fix here is only that rename in this one branch. The Fixed, Free and default branches and their nodes stay as they are.

I could keep the old spelling as an extra enum value so existing callers still build. But a second name for the same value can confuse designer serialization and enum display, so I'd rather rename cleanly and fix every caller. That means searching the project for other uses of "Sychronized". The likely spots are the code that writes the checked node back into Override.RowSizing and anything that copies the override between grids. A test should set Override.RowSizing to Synchronized, initialize the page, and confirm the synchronized node is checked rather than the default node.